The screen models in UIModel, namely PelbevanItems and AllMainOnlineModel, can only gain members by editing their single, already long declaration. Screen-specific additions belong in separate source files, next to the code that needs them. Those additions should be possible without touching these types' existing behaviour, bindings or notifications.

Right now UIModel is a plain class that only groups screen models as nested types. PelbevanItems and AllMainOnlineModel are complete in this one declaration, each with its own PropertyChanged event and OnPropertyChanged helper. C# does not let another file add members to such a class. For a nested type it is not enough to mark the nested class partial. The enclosing UIModel has to be partial as well, or no other file can reopen the nesting to declare a second part. So all three need the keyword. The same treatment goes to LocationModel, SalesPoint and the supplier model classes other than SupplierList_model elsewhere, so the model layer can be extended the same way throughout.

I am choosing partial over subclassing or wrapper view models. Existing code and bindings create and reference these exact types, and a derived type would force every construction site to change. Adding only the modifier leaves every member, interface list and notification path as it is. The other parts still need a look for consistency: they must not repeat the base interfaces in a way that conflicts, and they must not declare a second PropertyChanged or OnPropertyChanged. The check is that the project builds and the existing screens behave unchanged.